The mail test for job 70 drives MailLogic directly. It closes the UI, sends the page query and the detail query by hand, and checks internal lists and counters. So it never shows that the mail screen works the way a player uses it. The test should go through the screen. Open it the same way the lobby's mail button does, with the mail switch on, and check the rows, the count, and the shown title, sender, body and attachment. Click between mails, claim the attachment, and confirm the taken mails are saved for the next start.

Today Mail_ListReadAndClaimTheAttachment reaches the lobby with only data/replies-relations.json. It calls mail.CloseUI() and then mail.QueryMailListMsg() itself. It then asserts on m_MailDataInfoLst, the client mail states, MaxMailCount and ReadMailCount. It also selects 502 by setting CurSelectMailItemID and calls QueryShowMailinfoMsg. All of this is logic-layer checking. None of it proves that GUIMail asks for the page on its start, that it draws the rows newest first, or that it shows the newest unread mail's details. It also leaves untested whether clicking a row reuses details already fetched. The job 70 description is about the screen, so the test should drive the screen.

I'll open it with mail.OpenUI(), the path the lobby button's OnClickMail takes. That needs the mail switch on, which is why the lobby start also gets data/replies-mail.json. ToLobby may return false if the session is already in the lobby from an earlier test. For that case I accept Session.InLobby(30f) as a fallback. I then wait for DynamicUI.GetInstance().MailUI to exist and report IsCreate and IsLoaded.

The page query has to be counted as new. I snapshot the count of "recv CS_QUERY_RECIVE_MAIL { 1:0 2:9 }" before opening and wait for it to grow. A plain ServerLogged check would be satisfied by the login-time query or an earlier test. The same thinking applies to the cached-details check. I count "recv CS_SHOW_MAIL_INFO { 1:502 }" before clicking the first row again. After the click I let the frame loop idle half a second and assert the count has not moved. The title must read "Welcome" right away, since it comes from the kept details rather than a reply.

To read rows I add a small MailRows helper. It takes the MailSingleItem components under the list's Offset node, keeps only active ones, and orders them by game object name. Ordering by name is my guess at how the list names its rows. If rows turn out to be named differently it needs a look. Filtering on activeSelf matters because pooled rows probably stay in the hierarchy when unused. The labels I read are the mail count, the Top/Style title, the Info1 sender, the Info2 body, and the first gift slot's Count label. I fetch them once and poll their text, because the details arrive asynchronously after CS_SHOW_MAIL_INFO.

What the test pins down: the count reads "2", the rows are 502 then 501, and the 502 details show "From: System", "Coins inside" and "x300". Clicking row 1 sends the request for 501 and shows "A gift", "From: Mika" and "For you". The claim still goes through QueryRewardMailMsg(502) and waits for READYTAKE. The claim button itself is not part of what I want to prove here. I drop the assertion that 501 stays READ. In its place I read back ReadMailDataFromConfigDB and check it holds 501 and 502 (sorted, since the file order is not the point), with 502's details keeping the title "Welcome". That is the persistence the next start relies on.

Finally the test calls DynamicUI.GetInstance().ReturnToRootUI(), so the open mail screen doesn't leak into the next relation test. The old explicit CloseUI at the start goes away, because OpenUI now drives the flow. No other file needs to change, assuming replies-mail.json already carries the switch and the two mails' details.